The First aggregate returns the wrong value when SQL Server merges partial aggregates. It also cuts any value that contains a comma at its first comma. It should return the group's first row's value exactly and intact, however the work is split across partials.

Today Accumulate stores the first row's value with a trailing comma, but only when recs_cnt is 1 and the value isn't null. Merge blindly appends the other partial's buffer, and Terminate returns whatever sits before the first comma. That has two failures. A value containing a comma gets truncated. And when this partial's first row was null, its buffer is empty, so after a merge the other partial's first value surfaces even though it isn't the group's first row. The separator exists only to recover the value after a merge, so I'd rather make Merge correct and drop the comma entirely.

Merge should take the other buffer only when recs_cnt is 0, meaning this partial saw no rows, and should add other.recs_cnt to recs_cnt. Terminate can then return the buffer as is. A null first row still leaves an empty buffer and takes the existing else branch. The serialized state probably needs a look to confirm recs_cnt is written and read. Tests should cover comma-containing values, a null first row, and merges where either side is empty.